The DHCP readiness check in the WiFi manager always pings a hard-coded gateway address. That breaks on any network that uses a different gateway. The gateway should be configurable through the application settings, and the current address should stay the default so existing deployments keep working.

DhcpReady starts ping.exe with the literal argument "192.168.123.1 -n 1". It then treats "= 0 (" in the output, the zero-lost summary, as proof that DHCP is ready. On a network with another gateway, that ping never succeeds and the manager never reports connected. The simplest fix is to read the address from configuration with AppConfig.GetString("WiFiManager.Gateway", ...) and keep "192.168.123.1" as the fallback. That means adding the norlania.lib.system using. The " -n 1" suffix and the output matching stay the same. I'm deliberately not deriving the gateway from the adapter's route table. That would need more parsing and a new dependency, and a setting is enough.

The test config should set WiFiManager.Gateway to 127.0.0.1, using a stubbed ping on PATH, so the check reaches CONNECTED. The test then reruns in a separate AppDomain whose config swaps in 255.255.255.255, which ping refuses immediately. State should stay VISIBLE there, which proves the setting is actually read and not ignored.